In the repository generator component, switching to a different controller re-attaches each of its repository lookups to a change tracker that is always null. Edits made to those lookups are then not tracked, so changes can go unnoticed. Lookups should report to the active controller's change tracker.

When the cascaded GController changes, OnParametersSet notices that its ControllerName differs from the stored controllerName. It then loops over GController.Repository.Lookups.Lookups and calls AttachTracker(tracker, false) on each lookup. The private tracker field is never assigned anywhere in this component, so every lookup is handed null. That breaks change tracking for lookups after a controller switch. The controller already exposes its own ChangeTracker, and that is the tracker the lookups should report to.

I'll pass GController.ChangeTracker directly and keep false as the second argument. I'll also delete the dead tracker field. Assigning the field from the controller would work too, but it would only add a second copy that can go stale on the next switch. Reading the tracker at attach time always gives the current controller's instance. Probably GController.ChangeTracker is non-null by the time lookups are attached, but that still needs a look. A test should switch controllers and confirm that each lookup's tracker is the new controller's ChangeTracker.